Three problems in player progression. A large XP grant that would pass the level table's last row reads past the end of the table and fails. Instead, the player should stop at the top level and keep the leftover XP. The beginner bonus after a level-up is computed from the level being left, not the new one, so it lags a level behind. Pausing the game does nothing to bring elapsed time up to date.

In the XP loop, `while(xp >= requiredXP)` keeps levelling as long as XP covers the next requirement. Each pass reads `allLevelInfo[level]`, the row of the level being reached. Once `level` equals `allLevelInfo.Length` there is no such row, and the read runs past the end. The old comment says the table needs a row for level + 1, which is exactly what fails at the cap. I will add `level < allLevelInfo.Length` to the loop condition, checked before the index is used, and drop that comment. A player at the last level then keeps the remaining XP instead of failing.

`SetBeginnerBonus()` currently runs before `level ++`, so the bonus reflects the old level. I will move it after the increment, next to `UpdateBonusEarnRate()`. `prevRate` is still captured before the increment so the panel can compare rates. In the pause handler, the `iPause` branch is empty; I will call `SyncTimeElapsed()` there, probably so elapsed time is recorded before the game is suspended.

Tests should check the beginner bonus against the new level. They should also check that a grant overshooting the table stops at its last level, 10, with the surplus left in `xp`.